Several event handlers in the main form's code-behind have names that have nothing to do with the controls they serve. The temperature checkbox and colour label use handlers named after other things, and the year spinner, right-arrow button and flag radio buttons use designer default or stale names. This makes the code hard to follow and easy to wire wrongly. Each handler should be named after its control and event, with behaviour unchanged.

Right now the temperature series toggle, driven by cB_Temperture, is handled by cBColorie_CheckedChanged. The temperature colour label l_Temperture calls lCal_Click. The year spinner nUpDownYear uses numericUpDown1_ValueChanged. The bn_right button calls bN_right_Click, whose casing doesn't match the field. The rBFlag and rBNoFlag radio buttons are subscribed to Click, but their handlers are rButton12_CheckedChanged and rButton24_CheckedChanged. The bodies are correct: temperature visibility on Chart_Temperture and Chart_Temperture2, PickColor, month navigation, year change and FlagMode. Only the names mislead. The flag ones are the worst case, because they name both the wrong control and the wrong event.

I'm renaming each method to the control_Event convention the designer would produce. That gives cB_Temperture_CheckedChanged, l_Temperture_Click, bn_right_Click, nUpDownYear_ValueChanged, rBFlag_Click and rBNoFlag_Click. I'll keep the existing spellings of the control fields, "Temperture" included. Renaming the controls themselves would touch far more code and the designer layout, and it is a separate job. The flag handlers stay on Click rather than moving to CheckedChanged. Switching the event would fire on uncheck too and change behaviour.

The designer file has to be updated in the same step, because each subscription points at the old method name and would no longer compile. I should also search the project for any other reference to the old names, in case a handler is called directly. There is no behaviour to test beyond a build and a quick manual check. Each control should still do what it did: toggle the temperature series, pick its colour, step the month, set the year and switch flag mode.